The DTM library code for this device's editor no longer builds against the current runtime. It refers to variable status values and user roles that the runtime's enums do not offer: an "OK" and an "OUTSIDE_LIMITS" status, and a single "Service" user. Some of its imports also treat runtime classes as if they were namespaces. The code needs to compile again and keep its behaviour. A rejected sensor-to-vessel-top distance must still be flagged and later cleared. The service min/max peak values must still appear only for the service user level.

This file has two problems with the runtime API. First, it imports InstanceVariables and DtmContext with plain using directives, as if they were namespaces. Judging by how other code writes InstanceVariables.InstanceDataStatusTypes and DtmContext.DtmUsers, they are classes that hold nested enums. Second, the range check on LinarizationCurve_SensorZeroToVesselTopDistance sets the status to InstanceDataStatusTypes.OK or OUTSIDE_LIMITS. The three peak-value sections compare arg.Context.DtmUser with DtmUsers.Service. None of those members seem to exist in the runtime enums, which name statuses like allDataLoaded and invalidModified and user levels like ServiceEbene1 and ServiceEbene2. I also import DtmProperties and ProtocolGeneral, and they probably resolve to nothing this file uses.

For the imports, I switch to using static on InstanceVariables and DtmContext. The existing short references, InstanceDataStatusTypes.x and DtmUsers.x, then keep working without qualifying every use, and the body stays close to its current form. Spelling out the class prefix as the sibling files do would also work, but it touches more lines for no gain. I drop the two unused imports. DeviceDescription, System and the collections import stay as they are.

For the distance check, the accepted branch sets allDataLoaded. As the comment says, the point is to clear a leftover rejection mark, and allDataLoaded is the status that means a normal, good value. The rejected branch sets invalidModified. Other code tests that status to decide that a value is unusable. The false-signal checks in the puls and flex functions, for example, compare against invalidModified. So a rejected entry is still treated as bad downstream. The OutParameter message built from editorA_sId_31, with the range formatted to at most three decimals, stays exactly as it is.

For the user roles, I map Service to ServiceEbene1 in all three blocks: distance, reliability and electronic temperature. The comparison stays an exact equality. This needs a look. With ==, a user logged in at ServiceEbene2 would not see the service min/max items. Another file maps its Service-only HART retry check to ServiceEbene2, so the mapping is not uniform across the library. I want to confirm which level is meant to see these peak values before settling on it. Any change to >= should be a deliberate decision, not a side effect of this rename. The comments still speak of "the Service user". They remain accurate enough, so I leave them.

Elsewhere, the sibling libraries need the same renames. Invalid, invalid and errorRead become invalidModified, and ValidReadValue becomes allDataLoaded. Deployment and ProOperator map onto the ServiceEbene levels, and some classes become partial. I should also search for any remaining reference to OK, OUTSIDE_LIMITS or DtmUsers.Service across the project, so that the build is clean as a whole.

A test should drive the distance validation with values inside and outside the limits. It should assert that the status becomes allDataLoaded or invalidModified, and that the out-of-limits case sets OutParameter with the formatted range. An in-range entry after a rejection must clear the status. The menu-building code should be exercised once with the user at ServiceEbene1 and once at a lower level. The label and the service min/max items should appear only in the first case, and the user reset buttons in both.